The token tests only cover fetching the access token through the UDP relay. The mode that fetches tokens from a web-service address has no test, so nothing shows it behaves like the relay. In that mode a token should be requested from the service only once and then cached. When the service has no token for an account, the call should go out without one and fail with WeChat's usual error. I want both fetch modes held to the same expectations, so that a regression in either is caught before it reaches sites that rely on a separate token service.

Today `RelayModeAsksTheTokenRelay` starts the relay on port 52199 and switches `SharedValues.AccessTokenGetMode` to the UDP mode. It then calls `GetCallbackIP` twice through a common MP controller and expects `Server.TokenRequests` to be exactly 1, which proves the second call used the cached token. It also checks that an unknown account ("wxnone") gets errcode 40014, because no token is available for it. The `Finally` block puts the mode back to self-fetch. The web-service mode goes through none of this.

The two modes make the same promise, so I would rather run one body over both modes than copy the test. I'll rename the test to cover the relay and web-service modes. I'll set the web-service address once before the loop, and set the mode on each pass. `TokenRequests` keeps counting across passes, so an absolute 1 no longer works. Each pass records the count first and expects exactly one more request after its two calls. The unknown-account check stays in each pass so both modes show the no-token fallback.

Some things still need a look. The test server has to answer the token request made to that address and count it in `TokenRequests` the same way it counts relay requests. If it doesn't, the web-service pass fails. The cache is a second risk. If a token cached during the relay pass were reused, the web-service pass would see no new request. The expected count of one more request depends on the first call in each mode actually reaching its service. I also need to check that leaving the web address set after the test is harmless, probably because the mode goes back to self-fetch in `Finally`.